The terminal's EMV replies (33.02, 33.03 and 33.05) are read by their own tag reader, apart from the engine's general reply parsing. Two parsers for the same wire format can drift apart. EMV replies should go through the shared reply parsing so all replies are read the same way. Card data and the 2nd GAC host response must come out as they do today, including a usable magstripe when the terminal sends track 2 in lower case.

Today the 33.02 and 33.03 branches of the card read, and the 33.05 wait in HostResponse_2GAC, call ParseTags. It splits the reply on FS and keeps T or D fields with three colon parts and a non-empty value. It keys each as "xTag" or "xTagD" plus the name, turns ASCII ("a") values into hex, and upper-cases every value. I want to use New Response(Reply).TLVs in all three places and drop ParseTags. Patching ParseTags would keep the second parser alive. I still need to confirm that TLVs gives the same key names and converts ASCII values the same way, or the fields that ToClass fills into HostResponse_2GAC will come out empty.

The one difference I already have to cover is case. ParseTags upper-cased values, and TLVs probably keeps what the terminal sent. xTag57ToMagstripe likely looks for an upper-case "D" separator, so I upper-case xTag57 before passing it in. I should check what TryGetValue returns when the reply has no tag 57. The tests should pin this down. The 33.03 mock will send tag 57 with a lower-case "d" and still expect the right magstripe. The 33.05 mocks will carry T9F26 next to T9F27, so a reply with several tags maps fully into the 2GAC class.